The import test checks the teams for the hyeong activity, but it never checks which sportsmen end up registered for that activity. A wrong participant set could still pass. The test should also assert that exactly the expected sportsmen are linked to the hyeong activity.

Right now the test compares the team summaries for kerugi, team and hyeong. For hyeong the expected summary is "Динамо: ИВАНОВ / 1" and "Спартак: СИДОРОВА / 1". It also counts rows in [Sportsman] and [ImportHistory]. Nothing checks the per-activity sportsman list that the app reads through _db.GetSportsmanModels. ПЕТРОВ is in the Динамо team for kerugi and team but not for hyeong. If he wrongly got linked to the hyeong activity, the team string and the global count of 3 would both stay the same.

I'll add one assertion right after the hyeong team check. It calls GetSportsmanModels with hyeong.Activity.Id.Value and compares the sorted last names to ИВАНОВ and СИДОРОВА. I sort with OrderBy so the query's row order doesn't matter. This follows the pattern the test already uses for discipline names. I assume Activity.Id is set after import, because the test calls .Value on it. No production code changes.